Every log line the logger writes looks up the current process again just to print its ID, which adds needless cost on each call. The process ID should be looked up once and reused, and the log line format must stay the same.

Right now `Write` in `LoggerService` formats each line by calling `System.Diagnostics.Process.GetCurrentProcess().Id` inside the interpolated string. That builds a new `Process` object on every log call, and it is never disposed. The ID cannot change while the process is running, so asking for it again each time is wasted work on a path that may run often. I will read it once into a private static readonly field, `ProcessId`, and use that in the format string. A lazy getter would also work, but a static field set once is simpler, and the lookup is cheap enough to do when the class is first used.

The line format stays the same: timestamp, level in brackets, ID in parentheses, then the message. Nothing else in the file needs to change. A test should check that two log lines carry the same ID and that it equals the current process ID.